The comment on the layer-height update in S10_Juice's fill handling wraps unevenly. Its first line runs noticeably longer than the lines below it, so it reads badly in narrower editor windows. The comment should be reflowed to match its neighbours, with the explanation itself unchanged.

When btn is 1 and any of fill1 to fill4 is set, the code increments layerHeight. A comment above that explains the design. layerHeight is shared and never reset, so each new layer starts where the previous one stopped. The visible bands come from older, shorter layers drawn in front of newer, taller ones. The wording is fine, but the first comment line is much longer than the rest, so the block looks ragged and overflows narrow views.

The fix is purely cosmetic. I move the break so "starts at the height the previous one reached" begins the second line. This keeps every sentence and the 3, 100 and 101 example word for word, and brings the line lengths in line with the others. I considered rewriting or shortening the explanation and decided against it, because the content is accurate and useful. Nothing executable changes, so behaviour stays the same and there is nothing new to test. A build that still compiles is enough.